The generated protobuf message classes in the obritia.Game namespace initialise their numeric backing fields with redundant casts such as (uint)0 and (float)0. The code compiles and behaves correctly, but the casts add noise, trigger style warnings from analyzers and reviewers, and make the generated output differ from how the rest of the project writes literals. The wanted outcome is clean, idiomatic initialisers for these fields, with serialized output, default values and public properties left exactly as they are.

Today the private fields behind maxHp, attack, state and curHp start out as (uint)0, and the one behind speedFactor starts out as (float)0. Each is marked with ProtoMember and a DefaultValue attribute of default(uint) or default(float). The casts do nothing: a constant 0 converts implicitly to uint, and the float field can take a float literal directly. They come from the way the generator emits default values, so the fix belongs in the generator's literal output as well as in this file. Otherwise the next regeneration brings the casts back.

I'll emit a plain 0 for the unsigned integer fields and 0F for the float field. The suffix keeps the literal's type explicit and is the natural form for non-zero float defaults, which would need it anyway. I'll use the same literal style for every numeric type the generator handles, rather than special-casing zero. Other widths probably need their own suffixes for non-zero values, such as U, L, UL or D, and that still needs checking in the template. Casts on negative or enum defaults may also still be required, so I'll only drop casts that are truly redundant.

Nothing at runtime should change. The field values, the ProtoMember tags 3 through 7, the DataFormat choices and the DefaultValue attributes stay the same. A test should regenerate the message classes and check that the output has no cast-wrapped numeric defaults and still compiles. It should also confirm that a default-constructed message round-trips to the same bytes as before, including the rule that a zero speedFactor is left out of the output and reads back as 0.